Saving into the translation memory and looking things up in it misbehave. When a unit is saved with duplicate checking on, English-first language pairs never find the existing entry, so duplicates pile up instead of being skipped or merged. One unit that the store cannot handle aborts the whole batch, so the rest of a large import is lost. Lookups also behave oddly when the searched text is uppercase. The match percentage and highlighting can disagree with what the lookup matched. Saving should be reliable and duplicate handling should work for every pair.

The save loop runs each unit through TranslationMemory.TMInverter before touching the database. For pairs stored English-first, the inverter swaps the sides, so tmx.Source is no longer the text the user saved as the source. The duplicate check still queries the source column with words from tmx.Source and compares dr["source"] to it. For a normal pair that is correct. For an inverted pair it looks for the unit's target text among stored sources, so a previously saved unit with the same source is probably never recognised. The result is a fresh INSERT each time, and both CheckExisting and MergeDuplicate quietly stop working.

I will take the key from unit.Source before inversion. Then I check whether tmx.Source still equals it. If it does, the pair was not inverted and the key lives in the source column. If it does not, it lives in target. The MATCH query and the exact comparison both use that column name. I considered asking the pair itself whether it is inverted, but comparing against the inverter's output depends only on what the inverter actually did, so it cannot drift from that logic. One edge case: if source and target are identical, the check picks "source", which holds the same text anyway. The UPDATE and INSERT statements keep writing tmx.Source and tmx.Target unchanged, so storage order stays as it is.

Next, robustness. Any exception in the lookup or the write currently escapes the loop and kills the whole import. One such case is a key that TMQueryWords reduces to nothing, which produces an empty quoted MATCH. I will wrap the per-unit work in a try, log "TM unit not saved: " with the source text, and move on. The continue for skipped duplicates inside the try still works. The done counter and progress reporting sit after the try, so a failed unit still advances progress but counts as neither added nor merged. I still need to confirm that a failed statement does not poison the surrounding transaction before tran.Commit.

In GetSQLITEQuery, the words go into an FTS MATCH expression joined with " OR " or wrapped in quotes. Uppercase words from the user's text such as OR, AND, NOT or NEAR are probably read by FTS as operators in the fuzzy form. Lowercasing the text before tokenising avoids that. It also matches how TMrtfHighlighted already lowercases the source.

Inside TMrtfHighlighted, the source side goes through TMQueryWords while the TM side uses the raw _tmWords regex matches. If TMQueryWords filters or splits anything differently, the edit-distance matrix compares lists built by different rules. The percent and highlighting are then skewed against what the query matched. Running tmSource through the same TMQueryWords call, lowercased, makes both sides symmetrical. _tmWords may now be unused elsewhere, which I should check.

Tests should cover four things. First, save a unit for an English-first pair twice with CheckExisting on. With MergeDuplicate off, exactly one row should remain. With it on, there should be one merge. Second, a batch containing a unit whose text tokenises to nothing should still save the others. Third, a fuzzy lookup with uppercase "OR" or "NOT" in the text should not error. Fourth, a TM segment with identical wording should give a matching percent regardless of case.